When I save tracks and type a file name without an extension, the file is written with ".trk" but the remembered path keeps the bare name. The next save dialog then points at a file that doesn't exist. The saved file and the remembered path should agree. Route saving needs the same fix with ".rut".

Right now the tracks save dialog in VisorDatosTr has a filter but no default extension. If the user types "foo", gt.FileName comes back as "foo". The code copies that into nombrefichero and, because it doesn't end in ".trk", appends the extension before writing. The configuration, though, keeps gt.FileName as typed. So the remembered ArchivoTrks probably ends up naming a file that was never created, and the next dialog's InitialDirectory and FileName are built from it. I could store nombrefichero in the configuration instead. Setting DefaultExt to "trk" on the dialog fixes it at the source: the dialog returns "foo.trk" itself. The configuration and the written file then match, and the dialog's own overwrite check probably looks at the real target too.

The manual EndsWith fallback stays and still covers names that reach it without the extension. I'll update its comment to describe the new behaviour. VisorDatosRt gets the same treatment with "rut". I should check how its file name flows into cf afterwards. A test should type a name with no extension and check two things: the saved file and the stored path both end in the right extension, and a name already ending in ".trk" is left alone.